Two test files each carry their own copy of the Intel HEX reading loop, and the copies disagree: one treats every non-address record as data, the other reads only data records and silently overwrites repeated addresses. Tests should parse HEX files one consistent, strict way.

Right now this file's ReadHex walks the records into a SortedDictionary. It takes any record other than ExtendedLinearAddress as data, so a record of another type, such as a start address, would probably end up as image bytes. It uses Add, so a repeated address throws. The card tests have a near-copy that checks for DataRecord but writes through the indexer into a plain Dictionary, so overlaps go unnoticed. I want one helper on the shared fixture that all tests call. It should use SortedDictionary so this file's ordered-keys check still works, read only DataRecord, and use Add so a duplicate address fails loudly.

Here ReadHex keeps its job: it asserts that the keys run contiguously from 0 and returns the values as an array. In the card tests the readBack locals change type to SortedDictionary. Their lookups by key, such as 0x400E and 0x400F, behave the same. The fixture file needs the System.Collections.Generic, System.IO and CommonLib usings. The existing tests should pin this down: image comparisons and card read-back checks must still pass on the shared reader.